The collectable menu, and the UI code around it, is full of bare literals. Menu ids like "collectableMenu" and "allCollectablesMenu" are typed inline. Controller hardware GUIDs are pasted as long strings. Platform checks compare against "platformMobile" and "platformPC". Rewired actions are read by raw numbers such as 10, 11 and 21. None of this says what it means, a typo fails silently, and the same GUIDs and ids repeat across several classes. I want every one of these references to go through named, shared definitions. Behaviour must not change in any way.

Right now CollectableMenu sets its _id to the literal "collectableMenu". When the player wants the full list, it opens it with UIManager.instance.Add("allCollectablesMenu"). To pick glyphs, it compares the joystick's hardwareTypeGuid string against one DualShock 4 GUID and three Xbox GUIDs. To decide which close affordance to show, it compares Main.instance.platform against "platformMobile" and "platformPC". In Step it reads systemPlayer buttons 11 or 21 to exit back to gameplay and button 10 to open the full collectables list. Even the doc comment says "system button 10", which tells a reader nothing.

The cause is that these values were never given names at their points of use. UIManager already declares string constants for its menu ids, such as COLLECTABLE_MENU. One of them is spelled All_COLLECTABLES_MENU, so I'll rename it to ALL_COLLECTABLES_MENU and update UIManager's own dictionary registration. I'll reference UIManager's constants rather than adding new per-class ones, because UIManager owns the dictionary those ids key into.

For the GUIDs, ControlsManager repeats the exact same four-string comparison in two places, so the strings belong in one shared controls class. I'll call them CControls.SONY_DS4, XBOX_360, XBOX_ONE and XBOX_ONE_WIN10. Platform strings go on Main as PLATFORM_MOBILE and PLATFORM_PC, since Main.instance.platform is what they're compared with. The button numbers become RewiredActions.UI_Select, UI_Cancel and UI_Menu. They must resolve to exactly 10, 11 and 21, or input handling silently changes. Those ids should probably come from Rewired's generated action constants rather than being hand-typed, which still needs a look.

The constants must hold byte-identical values. In particular, the PC pause menu choice, the mobile Escape quit, and the Xbox fallback all depend on exact string equality. The same substitutions apply in CreditsMenu, Gui, MainMenu, AllCollectablesMenu, MenuBlock, Collectable and ControlsManager. Other menus like reset data and levels need their ids checked against UIManager's constants too. While touching Gui, I'll drop the leading underscore from its screenWidth and screenHeight locals and the redundant float cast. I'll also rename Collectable's bob variable _z to _phase, which is what it actually is.

A test should confirm several things. Each UIManager id resolves to the registered menu, and adding ALL_COLLECTABLES_MENU from CollectableMenu still opens the list. The three RewiredActions values equal 10, 11 and 21. A DS4 GUID still yields PS4 sprites, while an unknown GUID still falls through to the Xbox glyphs in ControlsManager.